The JSON-LD structured data that CMS pages emit is often invalid. Wherever a trailing comma comes before a closing brace or bracket, the brace or bracket disappears along with the comma, so search engines reject the markup. An organization with no logo configured is one such case.

Page list models have two more problems. Their short descriptions show JSON-escaped text instead of the real description. Their thumbnails ignore the requested thumbnail size.

All three should be fixed so that pages produce valid structured data and render correctly.

The final cleanup step in the JSON-LD builder runs a regex that matches a comma, optional whitespace and then a closing brace or bracket. It replaces the whole match with an empty string. That throws away the captured brace or bracket, so every place that had a trailing comma loses its closing delimiter and the output stops being valid JSON. The fix is to replace the match with the captured group, $1, so that only the comma goes. Keeping the regex, rather than rewriting the builder, is the smallest change and keeps the existing safety net.

I also want the organization block not to depend on that safety net. Today it always writes the "@type": "ImageObject" line with a trailing comma, and the url line only appears when a logo path exists. I'll compute whether a logo exists first and write the comma only in that case, so the logo object is well-formed whether or not a logo is set.

The page list preparation passes fullDescription through SanitizeJsonString before truncating it for the short description. That escapes text meant for HTML display, so I'll use the raw description there. Any JSON escaping should probably happen only where text goes into JSON-LD, which I still need to confirm. Picture preparation for list items also calls PrepareDefaultPictureModelAsync without pageThumbPictureSize, so the default size applies. I'll pass that value through and check that the method accepts a size argument.

Tests should check that the builder output parses as JSON both with and without a logo, that nested closing brackets survive, and that descriptions keep their quotes unescaped.